The shared root base type in the core prideDexs namespace is named prideDex. The name is unclear and does not match the "ot" naming used by its neighbours, such as otMutableArray, otString and otDictionary. The root object type should carry that consistent name everywhere it is used, so readers can recognise it and the code stays uniform.

In this file, otManagedArray pulls in core.talleVia.prideDexs.prideDex through a using alias. It inherits from that type and holds mObjects as an otMutableArray of it, which the constructor creates. Once the base type is renamed to otObject inside core.talleVia.prideDexs, the old alias no longer resolves. So I retarget the alias to otObject and update the base class, the field type and the constructor's generic argument. Keeping the alias named prideDex and only pointing it at the new type would compile, but it would keep the unclear name alive, which defeats the point.

This is a mechanical rename with no change in behaviour. Every subclass, collection type argument, cast and signature across the project has to move together. RCContentLocationClass, otLemmaLookup, DocumentDefinition and otSQLContentValues are among them, and I still need to check any remaining uses project-wide. The test that matters is a clean build with no remaining references to prideDex, plus the existing tests passing unchanged.